Particle effects scale wrong when I set ScaleSize on the component. A ScaleSize of 2 makes particle start size and stretch grow by about 3.46 instead of 2, because the factor comes from the transform's scale vector length. The scaling should match ScaleSize exactly.

In the per-child loop, each cached initial value is multiplied by gameObject.transform.localScale.magnitude. That value is applied to main.startSizeMultiplier and, where a ParticleSystemRenderer exists, to lengthScale and velocityScale. With a uniform scale of s, the magnitude is s times √3. So every effect comes out about 1.73 times too large, and even a scale of 1 enlarges things. The code comment says this outright. The fix is to multiply by ScaleSize itself in all three places. I considered keeping the transform and dividing by √3, but that is still wrong for non-uniform scales, and it ties particle size to whatever else changes localScale.

It still needs a look whether other code, probably elsewhere in this class, sets localScale from ScaleSize. The transform scaling itself may be intended and should stay. The three multiplications must stay in step with the order initialSizes was filled, and I am not changing that order. A test should set ScaleSize to 2 on an effect with a renderer. It should then check that startSizeMultiplier, lengthScale and velocityScale are each exactly twice their cached initial values.